When a curve knot is dragged past a neighbour, the knot list ends up out of X order. For example, moving the 0.6 knot to 0.32 yields 0, 0.32, 0.3, 1. Knots should always stay sorted by X after a move, and the returned index should point at the moved knot's actual position.

Right now, when nextKnotIndex is neither -1 nor an endpoint, the code removes the moved knot and inserts it at nextKnotIndex. That is the slot of the knot it passed, not its sorted slot. The comment's own example shows the result: 0, 0.32, 0.3, 1, with index 1 returned. Any interpolation over the knots probably assumes ascending X, so this order breaks the curve. I could try to fix the insert offset, but the offset depends on direction and on how many knots were skipped. It is simpler and more robust to append the point, sort with ComparePointsByX, and look up its index with IndexOf.

The early return for endpoint neighbours and the in-place assignment when nextKnotIndex is -1 stay as they are. One edge case: IndexOf relies on point equality, so I still need to check whether points compare by value and whether a duplicate X could return the wrong index. A test should move index 2 from 0, 0.3, 0.6, 1 to 0.32 and expect 0, 0.3, 0.32, 1 with a return of 2. The comment also needs updating to match.